The turn and game clocks run down far too fast. A seat with 20 seconds for its turn should lose about one second per real second, both in the adapter's reported time and on the seat's timer label. Today the clock runs out almost at once, so players get no real time to move. A spent clock must still read exactly 0 and never go negative.

The clocks are plain int fields, m_currentTurnTime and m_currentGameTime, that are set and read in seconds. But reduceCurrentTurnTimer and reduceCurrentGameTimer take the milliseconds passed in the adapter's tick and subtract them straight from those second counts. A tick of a few dozen milliseconds takes a few dozen seconds off, so the clock hits the Math.Max(0, …) floor almost immediately. I could convert to seconds inside the reduce methods, but integer division would drop the sub-second remainder of every tick, and the clock would stall or drift. So I keep the time left privately in milliseconds, m_turnTimeLeft and m_gameTimeLeft, and reduce those. I turn the public names into properties whose setter multiplies by 1000 and whose getter rounds up: 20 seconds reads 20 until a full second has passed and reads 0 only once the clock is spent. The floor at 0 stays.

Keeping the names means callers probably need no change. Still, I need to check that nothing uses these members in ways a property breaks, such as passing them by ref or serializing fields. A test should watch the current seat's timer label. It should read the starting time minus 3 after roughly two to four real seconds.